The test helper that answers a dialog on behalf of a user sometimes makes tests hang or fail. It answers the first visible form of the expected type only once. If that answer arrives before the dialog is ready for input, or is otherwise lost, nobody answers again. The helper should respond the way a user would: once the dialog actually accepts input, and again if the dialog is still sitting there.

Today `Answer` starts a watcher thread that loops while `running` and `answered = 0`. On the first visible form of type T it sets `answered` to 1, posts `respond` through `BeginInvoke`, and stops watching. The test then asserts `answered = 1`. A form can be visible before its modal loop is taking input. For example, it may still be disabled while it sets up, and a click posted then can be dropped. The flag is already set, so the watcher exits and the dialog sits there with no one to close it.

I'll turn `answered` into three states: 0 waiting, 1 sent, 2 answered. The watcher keeps looping while `running`, and it only acts on a form that is `Visible` and `Enabled`. Inside the invoked callback I check both again on the UI thread. If the form is ready, I set 2, record `sentAt` and call `respond`. If not, I reset to 0 so the watcher tries again. A dialog still visible and enabled more than 5 seconds after `sentAt` is taken to have lost the click, and it gets answered again. Holding the resend until state 2 plus the 5-second margin keeps the watcher from flooding the form while a response is being handled. The final assert becomes `Assert.Equal(2, answered)`, which pins that a response was actually delivered and not just queued.